When Android starts the contacts sync service or the accounts authenticator service and binds to it, OnBind reads a lazy field that nothing in the service itself sets. Binding can fail with a null reference. Each service should provide its own sync adapter or authenticator binder whenever the system binds it, so contact syncing works.

Both services declare an internal Lazy field, getSyncAdapter and getContactsAuthenticator, and OnBind reads its Value to return the binder. Nothing inside either service assigns these fields. Unless some other code fills them in before the system binds, OnBind throws. That is probably what breaks when the system starts the service on its own, or when a host runs a contacts sync through the sync adapter. I still need to check whether anything else assigns these internal fields, because assigning them in OnCreate would replace such a value.

I'll override OnCreate in each service, call base.OnCreate(), and create the Lazy there. I'm avoiding a field initializer or the constructor because SyncAdapter(this, true) takes the service as its context, and that context is only reliably set up once OnCreate runs. Keeping the Lazy means the adapter or authenticator is still only built when the first bind arrives. A test should create each service, call OnCreate, then bind and check that the returned binder is non-null. It should also run a contacts sync through the sync adapter from start to finish.